In the OleDb connection class, GetRecSet and GetRedCount declare a reader variable and assign it on separate lines. GetRecSet also stores the reader only to return it. Tidy both methods so the code reads more directly. Behaviour must stay exactly the same, and the SQL Server counterpart should get the same cleanup.

GetRecSet builds an OleDbCommand from SQLstr and OleDbConn, then runs ExecuteReader into OleDR, which was declared two lines earlier. It then returns OleDR. The local adds nothing, so I'll return OleQuery.ExecuteReader() directly. GetRedCount does the same split declaration. There the reader is needed for the Read loop that increments count, so I'll keep the variable and just declare it where it is assigned. No other way of doing this is worth weighing. It is a pure readability cleanup, and the counting loop and the rest of the method stay as they are.

The SQL Server class has the same pattern in its GetRecSet and GetRedCount with SqlDR and SqlQuery, so I'm changing it the same way to keep the two classes parallel. Nothing observable should change. The same command runs on the same connection and the same reader comes back. A test would only need to confirm that GetRecSet still returns a readable reader and that GetRedCount still returns the row count for a known query.